When every point in a clip's volume envelope sits at time 0, or the envelope has only one point at time 0, the volume setup walks past the end of the point list and fails instead of using that point as the starting volume. Separately, removing a volume range can act on selection entries left over from an earlier operation. Both cases should behave correctly.

The setup code starts with prevData at element 0 of m_pVolumeDataList. If its Time is 0.0, a do/while loop keeps that point as prevStartData and advances prevData with ++startIndex until it finds a non-zero time. The comment already admits the fault: if every point is at 0, the index runs past the list end. With a single point at 0, the first increment is already out of range. I want to enter the loop only when numberDataElements is greater than 1, and to stop it once startIndex reaches numberDataElements-1. That way, when all points are at 0, the loop ends on the last point instead of reading past it. I prefer bounding the existing loop to restructuring it, because the normal case (some points at 0, then later ones) has to keep its current behaviour. The comment should now say that skipping stops at the last point.

Further down, before BuildVolumeSelectionList is called with pTimes and pVolumeList, m_pVolumeDataSelectionList is never cleared. If that builder only appends, which I should confirm, stale entries from a previous call would feed into the cleanup. Clearing the list first fixes that. Tests should cover a single point at 0, several points all at 0, a mix of zero and non-zero times, and two removals in a row.